Pressing the external switch (ScanSelect1) in external-switch selection mode before the mouse has ever moved makes the control crash, because there are no stored mouse coordinates yet. The press should simply do nothing until a mouse move has happened, and keep working normally afterward.

In OnSysButtonDown, when the button is ScanSelect1 and _selType is MousePauseSelectType.ExternalSwitch, the code builds a MouseEventArgs from _mouseArgs.X and _mouseArgs.Y and hands it to DoSelection. The comment already says this relies on an earlier mouse move to supply the coordinates. Until that move, _mouseArgs is probably null, so reading X throws. DoSelection's own check for a missing current item comes too late, because the failure happens while the arguments are being built.

I'll check _mouseArgs for null right at that call and skip the selection if it is null. I'll wrap the branch in braces so the else still goes with the outer condition, and any other button or mode still goes to base.OnSysButtonDown. I can't fix this inside DoSelection, since the crash happens before that method is called. A test should press the switch before any mouse move and expect no exception and no selection. It should then move the mouse, press again, and confirm that DoSelection receives those coordinates.